Free drive cannot be played in the test host today. When it starts, the game loads a spawn scene named FreeDrive_<mode>_S<n>, along with the StarSpawn and Tunnel scenes, and the host cannot build any of them. The HUD also lacks free drive's coin popup and ad-break panels. So there is no way to check free drive's main behaviours: star coins appear near the car, pay out when picked up and vanish otherwise, and an ad break arrives after its interval. Restart should reload the city with the next spawn scene. The host should build these scenes well enough for tests to cover all of this.

The host registers only HUD and Pause as named scenes. The level builder knows two kinds of scene. One branch puts a wall in the streets for something to crash into and returns. The other is the ChapterN_Level_M regex. A FreeDrive_Day_S1 name, or any other spawn-scene name, matches neither, so the scene comes up empty. The game then has no Game Manager, no car spawn point and no camera, and nothing to hang stars or the tunnel on. The HUD builder creates the notification panel and good text, but none of the objects free drive's scripts expect on the canvas.

I'll route by prefix. A name starting with "FreeDrive_" goes to a new FreeDrive builder, checked before the level regex. The mode and spawn index don't need parsing: every spawn scene can share one layout, because the tests only compare the car against whatever SpawnPoint exists. Extending the regex would tie free drive to the chapter/level numbering for no gain.

The spawn scene gets the following:
- A large ground box, sized 1000 by 1 by 1000 and placed at y -0.5 so its top sits at zero. A star falls until it stands on something, so the ground has to exist.
- A Game Manager with an AudioSource.
- An AllCarsContainer whose allCars holds the single SpawnPoint.
- A main camera carrying CarCameras and tagged MainCamera.

The intent is for the Game Manager to additively load HUD, StarSpawn and Tunnel itself. I'll leave those to separate named scenes rather than fold them into the spawn scene, which keeps the scene graph close to what the game expects. It still needs a look to confirm the Game Manager really loads them under exactly those names.

StarSpawn needs some care. The spawner travels with the car, so its trigger sits under a StarRig parent. The star template must not sit live in the scene, or a stray StarObj would break the test's single-star lookup. So I'll register it through PlayerLoop.Asset as a prefab-like asset. Its child StarCoin is a trigger carrying StarPickup. The star's myStar and the spawner's starToSpawn are set to the coin and the template. Three StarPoint objects tagged "Star" sit at 0.5 height along x, clear of the ground. The "Star" tag probably has to be known to the host's tag setup, which I should check. The Tunnel scene is just a trigger box carrying TunnelCameraPosChanger.

On the HUD, the FreeDriveCoin object needs an Animator and its myText wired to a CoinText Text. The test reads that text by name. The FreeDriveAdBreak object gets adBreakPanel and gameStartPanel children. Both start inactive, because the test asserts the ad-break panel is hidden until the interval passes.

The tests need to pin down the following:
- After DriveNow, the car stands at the spawn point's x.
- Entering a star point with the spawner spawns exactly one star.
- After FreeDrive_Coin_Spawn, the star's coin is active.
- Touching the coin with the car body raises CoinBalance.
- CoinText then reads "+N COINS".
- The picked star is destroyed.
- A second star left alone is gone after FreeDrive_Destruct_Time.
- The ad-break panel is still off two seconds before FreeDriveAdBreakInterval, on shortly after, and timeScale is zero.
- Pause, Restart and RestartYes reload City1_Day with FreeDrive_Day_S(spawn % 4 + 1) loaded, spawnPoints incremented, and a car present.